The polyline ordering and pairing code gets the centre of each outline through an extension-style call on the polyline. The geometry helpers are being reorganised, and averaging points is meant to live in one shared static helper instead of being hung off polyline and point-list types. This code needs to keep computing the same centres: sorting outlines, matching them to tooth meshes by bounding-box containment, and measuring distance to mesh centres.

Four places in this file take a polyline's centre with `GetAverageHVector()` called as a method on the `IPolyline2`. The constructor collects the centres to order. The bounding-box pass tests whether a tooth mesh's `ExtendBox` contains the outline centre. `GetDistanceFromPolyToMeshCentre` subtracts `mesh.ExtendBox.Center`. The pairing routine keys centres by their position in `polysToPair`. All four depend on that one call. If the extension form goes away, which the wider reorganisation probably intends, this file stops compiling.

I'll call the static form on `OtherTools` directly and pass the polyline as its argument. I won't add a local wrapper or keep a forwarding extension alive. This matches `PlateauBuilder`, which now calls `GetAverageHVector` on its point list as a plain static too. One explicit home is easier to find and avoids two overloads drifting apart. I still need to confirm that the `OtherTools` overload taking `IPolyline2` averages the same points the old extension did. A closed outline that repeats its first point would pull the centre towards that point. If the two versions treated that differently, the containment checks and distances here would shift quietly.

The logic of the four callers stays the same, so null meshes are still skipped and keys still index back into `polysToPair`. Other callers of the extension in the project need the same treatment. A test should build a few known outlines and meshes and pin down the computed centres, the distance values, and the resulting ordering and pairing.